When the dropper moves fast and several drops come due in one frame, they do not land along the path travelled since the last frame. Later drops overshoot past the current position. Drops should spread evenly between last frame's position and the current one, so trails look continuous.

Inside the spawn loop, each drop is placed at m_positionLastFrame plus movementDirection times distance * i. Here distance is the full gap between transform.position and m_positionLastFrame, so every step of i moves a whole frame's distance. With more than one drop per frame, drops from i = 2 onward sit beyond where the object is now, and the trail breaks up at speed. The fix is to scale the offset by i / count, which turns it into a fraction of the segment. I am assuming count is the number of drops this frame and that it is a float or the division is done in floating point. I still need to check that, because integer division would snap most drops back to the start.

Another option is Vector2.Lerp between the two positions. The scaling keeps the existing form, though, and the result is the same. For edge cases, I need to confirm where i starts. If i ends at count, the last drop lands on the current position. If count is zero, the loop should never run, but that also needs confirming. A test should drop several particles in one frame and check that every one lies on the segment and that they are evenly spaced.